Mapping query results onto objects fails when a column comes back as SQL NULL. The reader returns a DBNull value, which is then assigned to the property and throws or corrupts the object. NULL columns should be skipped, leaving the property at its default, so that rows with missing data load cleanly.

The mapping loop walks each column index, checks that the dictionary's i-th value matches the reader's column name, that the value isn't null, and that T has a property named by the dictionary key. It then sets the property via reflection. The flaw is that ADO.NET never returns a CLR null for a database NULL. GetValue gives DBNull.Value, so the existing null check always passes. SetValue then tries to put a DBNull into, say, a string or int property, which fails on type conversion.

I'll add a DBNull check to the same condition, so those columns are simply not assigned and the property keeps whatever the constructor left. Calling IsDBNull(i) would work too. Testing with "is DBNull" sits next to the existing GetValue check and keeps the condition uniform. A test should map a row with a NULL column into both a reference-type and a value-type property and confirm that no exception is thrown and the defaults remain.